In the enemy's shooting code, the local names for the aim offset and for the vector from the muzzle flash to the main camera read like leftovers (`half`, `newLay`) and do not say what they hold. They should be named for their purpose so the raycast aim is easy to follow. The behaviour must not change.

In EnemyAI, the raycast fires from `muzzelFlashPosition` toward the main camera. It uses the vector from the muzzle to `Camera.main`, then subtracts a fixed (0, 0.25, 0) offset so the aim lands just below the camera. The comment above explains that 0.25 offset, but the variable is called `half`, which suggests a midpoint rather than a drop. The direction vector is called `newLay`, and it is unclear what that means. I am renaming them to `aimDrop` and `toCamera` so the expression passed to `Physics.Raycast` reads as "toward the camera, lowered slightly."

This is a pure rename. The offset value, the subtraction, the raycast origin and the hit handling all stay the same. Both names are locals in this method, so nothing outside it needs to change. I should still check that no later code in the same method uses the old names. The `muzzelFlashPosition` spelling is probably a serialized inspector field, so I will leave it alone to avoid breaking scene references. No new test is needed beyond confirming that enemies still aim and register hits as before.